The game controller has accumulated noise that makes it harder to read and review: redundant casts and wrapping parentheses around instantiation and spawn-point lookups, an extra pair of parentheses around whole `if` conditions, and a local boolean in `OnGUI` whose only role is to be compared against `displayLabel` instead of testing that flag directly. The camera scripts have similar small blemishes. I want these cleaned up so the code says plainly what it does. Gameplay, spawning, stun rules and the game-over screen must behave exactly as before.

This is a readability pass, not a behaviour change, so my main job is to be sure each simplification is exactly equivalent. In `GameController`, item and enemy spawning wrap `UnityEngine.Object.Instantiate(...)` in a cast plus two extra layers of parentheses. `FindItemSpawnPoint` and `FindSpawnPoint` wrap the indexed lookup in parentheses before applying `as Transform`. The stun check in the collision handler puts an outer pair of parentheses around its whole condition, and so does the `gameState` test at the top of `OnGUI`. Finally, `OnGUI` declares `displayText = true` and later guards the score label with `displayLabel == displayText`.

For the casts, I keep a single `(Transform)` cast on the result of `Instantiate`, because that call returns an `Object` and the local is typed `Transform`. Only the surrounding parentheses go. For the spawn-point lookups, indexing binds tighter than `as`, so `pickupLocations[...] as Transform` parses the same as the parenthesised form. I leave the `.length` accessor and the distance checks exactly as they are.

The stun condition needs the most care. It reads `thingHit.tag == "Player" && (kickTime > 0 || punchTime > 0) || thingHit.tag == "bullet"`. Because `&&` binds tighter than `||`, a Player contact counts only during an active kick or punch, and any bullet contact always counts. That is what the comment above it describes. The outer parentheses contribute nothing, so dropping them preserves the grouping. I keep the inner parentheses around the kick/punch disjunction, since removing those would change the meaning. I could add explicit grouping around the `&&` term for clarity, but the comment already states the intent, and the aim here is less noise rather than more.

For `displayText`, the value is the constant `true`. Assuming `displayLabel` is a `bool`, `displayLabel == true` is the same as `displayLabel`, so I test the flag directly and delete the local. Before deleting it I need to search the rest of `OnGUI` for any other read of `displayText`. If one exists, the declaration has to stay or that use has to be rewritten too. I also need to confirm that `displayLabel` really is a plain `bool` field and not some wrapper type where the comparison means something different.

The same pass touches the camera helpers. In `SmoothLookAt.LateUpdate`, the `(bool)target` cast goes away in favour of the implicit truthiness check on a Unity object, which has the same meaning. In `SmoothFollow`, a stray double semicolon after the height `Mathf.Lerp` is removed. Neither affects behaviour. I don't plan further structural changes in any of these files, so the diff stays easy to verify as purely cosmetic.

Because nothing should change at runtime, tests mostly need to pin down the existing behaviour. An enemy hit by a Player with both `kickTime` and `punchTime` at zero must not be stunned. The same contact with either timer above zero must stun it. Any bullet must stun it regardless of the timers. On the game-over screen, the score label should appear only when `displayLabel` is true, while the high-score label always appears. Spawned items and enemies should still be added to `spawnedItems` and `enemies` as `Transform`s. A compile check plus a quick play session covering pause, play and game over would confirm nothing slipped.